Tapping a quest marker on the world map sometimes leaves the zoom short: the map stops partway instead of reaching the zoomed-in position and angle, especially at higher frame rates. The zoom tween should always finish at its end state, whatever the frame rate.

The tweens in this file (two in one method, a third later on) loop with `for(int i=0; i <= frame; ++i)`, so they get at most nine passes. Progress, though, comes from elapsed time: `x = delta * 1000f / 60f`, which the comment calls elapsed 60 fps frames, capped at 8. When frames are shorter than a 60 fps frame, `x` has not passed `frame` by the ninth pass, so the loop ends on its iteration count and never takes the `if(x > frame)` branch. That branch probably clamps to the end value and finishes. As a result the pivots are left mid-curve.

I'll drop the count bound in all three loops and let the time check alone end them. I keep the curve and the time scaling. Termination then relies on `delta` growing, which it should whenever frames advance. A test should call `OnZoom` on a marker, wait for its callback, and assert the final `pivot_x` z and `pivot_z` rotation.